The download form's code is hard to follow. In Download, the URL and the temp folder sit in variables with meaningless names (str2, str3). The form calls its own members through base even though nothing in it needs base. A using alias for Environment clutters the file. I want this tidied so the download flow reads clearly, with no change in behaviour: the same URL, the same local path, the same dialog and result handling.

Download builds a URL from ServiioDownloadHost plus ServiioDownloadFile, and a local path from the TEMP variable, falling back to "c:", joined with a backslash. If that file is absent, it starts an async download and shows the form modally. DownloadFileCompleted logs any error, sets DialogResult to Cancel on cancellation or error and to OK otherwise, then closes the form. All of that stays as it is. I am only renaming str2 to downloadUrl and str3 to tempFolder, and calling ShowDialog, DialogResult and Close through this rather than base. The two forms differ only if ServiioDownloadForm overrides or hides one of those members, so I still need to check the class for such a declaration. The same goes for removing the Environment alias. The alias probably exists because an imported namespace, Microsoft.HomeServer.Controls or another, declares its own Environment type. Once the alias is gone, the bare Environment must still resolve to System.Environment without an ambiguity error, so I will confirm a plain using System covers it and that nothing else clashes.

In the same spirit, the device list's HostNameUpdated marshalling can drop its temporary delegate and its explicit object array and pass device straight to Invoke's params argument. No behavioural test applies. What needs pinning down is that the project still compiles, and that a download still writes to the TEMP path and closes the dialog with OK on success and Cancel on error or cancellation.